Several test classes each convert a world position into a mouse position on their own, and the interface tests' copy ignores where the camera sits. Every game test should be able to place the pointer over a point of the interface the same way clicks already do.

Right now ClickOn in GameTest converts the object's position into screen coordinates inline. It uses MUI_Input.GetCamera(), the offset from the camera's position, and the orthographic half-width and half-height. HudTests has a private static PointAt with the same arithmetic. InterfaceTest has its own instance PointAt that reads a camera field and never subtracts the camera's position, so it is only right while that camera sits at the origin. Three copies can drift apart, and one already has.

I'll lift the conversion out of ClickOn into a protected static PointAt on GameTest, and have ClickOn call it. I'll also drop both subclass copies. HudTests probably reaches GameTest through PortGame. InterfaceTest's Press will then go through the base version. That means the camera position is now subtracted, and the camera comes from MUI_Input rather than InterfaceTest's field. I still need to check that these are the same camera in those tests. Tests should pin down that pointing at an object's position and clicking still hits it, and that Press in the interface tests still lands where it did.